The Korean-language check in the sub-menu popup's initialization refers to an enum member that no longer matches what LanguageMgr exposes for Korean. The check should again compare against the correct Korean value, so the "_kr" title and button sprites are shown for Korean players.

Right now initSubMenuPopup compares Singleton<LanguageMgr>.Instance.LanguageType with LanguageMgr.LANGUAGE_TYPE.KOREAN. If that is true, it swaps the title, character-mission button and lock-title sprites to their "_kr" names. The Korean value is referred to as LANGUAGE_TYPE.LANGUAGE_KOREAN in the other popups, so the old name probably no longer resolves or no longer matches. The call sites are spread over several spellings: LanguageMgr.LANGUAGE_TYPE.KOREAN, LanguageData.LANGUAGE_TYPE, GameData.LANGUAGE, LanguageType, a bare LANGUAGE_TYPE, and I2LANGUAGE_TYPE. Each of those is moving to LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN.

I'll do the same here and leave the branch bodies alone. Other choices the code hints at, such as adding an alias to the enum or putting an IsKorean helper on LanguageMgr, would make the spelling less consistent across files. Renaming just the member is the smallest change. Non-Korean languages still fall through to the existing else path. I should search the rest of the project for any leftover KOREAN comparisons. A test should check that with LanguageType set to Korean the title sprite becomes "ui_submenu_title_kr", and that with another language it does not.